The spacer-bolt (HFV) checks report their errors under message IDs that do not match the validation message enumeration used elsewhere, so this part of the calculation does not line up with the rest and probably does not build. The "preferred bolt failed" error is also filed under an inadequate-load ID, although its text is the preferred-failed message. Each HFV error should carry the ID that matches its message.

When no spacer bolt gives a non-zero Frd, the HFV selection raises an Error with Resources.CalcResource.HFV_OVERLOAD. It does this on the first attempt and again after the 8/3/4 retry, and both places use EValidationMessageID.HFVOverload. When a preferred bolt is set and fails, it reports HFV_PREFERREDFAILED under EValidationMessageID.HFVInadequateLoad. The other calculation files refer to IDs such as UNEXPETED, SL30_CavityMin, OBDETIA_OPEN_INSIDE and OBDETIA_OUTSIDEPANEL, so the enumeration probably names its members after the resource keys. If so, HFVOverload and HFVInadequateLoad are stale names. I still need to check the enumeration to confirm that HFV_OVERLOAD and HFV_PREFERREDFAILED exist.

I'll use HFV_OVERLOAD at both overload sites and HFV_PREFERREDFAILED for the preferred case. I won't add aliases to the enum, because that would leave two names for one message. The preferred case matters most: anything that filters results by ID would currently treat it as a load problem, not as a failed preferred choice. The message types and texts stay as they are. A test should pin down two cases. First, a preferred bolt that fails gives one Error with ID HFV_PREFERREDFAILED. Second, a non-preferred run where the 8/3/4 retry still gives zero gives an Error with ID HFV_OVERLOAD.